The "is your card lost or stolen?" step of the replace-card workflow no longer builds against the shared workflow and UI types it uses. Those types have changed: the user command, the stolen-card review parameter, the clear-review message and the jump-to-step presentation hint. The step needs to compile again and keep its behaviour. Both options start selected and are then cleared. The stolen path still goes to the stolen-card review with the chosen card. Going back still clears this step's entry on the review screen and returns to card selection with fresh data. Until then the replace-card flow cannot ship.

This view model builds two choice commands, Yes for "my card is lost" and No for "stolen". It passes `defaultSelected: true` to the `UserCommand` constructor, then `ReloadViewModel` clears both so Next stays disabled until the member picks one. On Next it either builds a `ReviewLostStolenParameter` from `ReplaceCardContainer.Current.CardToReplace` and navigates to `ReviewLostStolenCardViewModel`, or branches on debit card type. On back it publishes a `ClearReviewMessage` and jumps to `ChooseCardToReplaceViewModel` through `NavigationService.ChangePresentation`, using `goingNext: false, reset: true`.

None of those calls match the current signatures anymore. `UserCommand` no longer takes a default-selected argument, so I construct it without one and set `Selected = true` in an object initializer. The net state is the same, because `ReloadViewModel` clears both right after. I update its comment so it no longer names a parameter that does not exist. `ReviewLostStolenParameter` now takes a second argument. This path only has the card, so I pass `null` for the second. I should check what the review screen does with a null there.

`ClearReviewMessage` now takes the sender and a row index, and the review screen indexes rows by `ReviewReplaceCardViewModel.RowType` rather than a `ReviewStep` enum. I use `RowType.MemberName`. The comment above it still says it clears the Reason entry. That row choice and the comment need a look against what the review screen actually shows for this step, so the wrong row is not silently emptied.

For navigation I switch to the `_navigationService` field, which the Next path already uses. The jump hint now takes `reloadData` and `shouldDismissModalVC`. Another step in this workflow jumps back with `reloadData: true`, so I pass that, plus `shouldDismissModalVC: false` to stay inside the flow. That is the closest match to the old reset-and-go-back intent. I also tidy the usings. The Member and Validation namespaces are no longer needed. `using static SelvaVan.Core.Constants` becomes a plain namespace import, since the code refers to `Constants.CardTypes.Debit` by qualified name. I should confirm that still resolves.

A test should check several things. After `ReloadViewModel`, both commands are unselected. Choosing stolen navigates to the stolen review with the container's card. Back publishes one `ClearReviewMessage` for the intended row and requests a jump to `ChooseCardToReplaceViewModel` with data reload on and no modal dismissal.